The localization manager in BuyDiamondForm is stored in a field with the unclear name `abt`, and the diamond pack frames it builds get it from there. Other forms and frames refer to the same dependency under other names. I want one clear, consistent name for it so the code is easier to read and maintain.

Right now the BuyDiamondForm constructor passes null to the base for its second argument and puts the injected LocalizationManager into `abt`. It then reads `abt` in two places: to translate "discount_end" for the discount timer, and to hand the manager to each new DiamondPackFrame. The rest of the codebase is just as scattered. Other forms use `abt`, `textManager` or `resourceManager`, and DiamondPackFrame uses `abu`. I want to rename all of these to `localizationManager` together, across the forms and frames, and not leave any one of them out. That way every Translate call reads the same wherever it appears.

In this file I only assign `this.localizationManager` in the constructor and then use it at the two call sites. The base still gets null for that argument, so behaviour does not change. I still need to confirm that the base GuiForm declares the field under the new name. I also need to check that no other file refers to the old `abt` on this form. Tests should check that the discount timer still shows the translated "discount_end" text. They should also check that the pack frames still translate "bonus", "best_price" and "most_popular".